The tutorial scene controller refers to the user status and tutorial record types by their short names. Those names are probably ambiguous now that same-named types exist elsewhere, so the references need to resolve unambiguously to the web API types in BrireFen.WebApi. The skip check and the tutorial data clearing should keep behaving exactly as they do today.

Right now Tutorial00SceneController declares userStatusList as a bare U_STATUS. It calls LocalDataController.GetData and DeleteData with a bare U_TUTORIAL, once to check whether a row with TUTORIAL_ID 0 exists (the skip check) and once to clear all tutorial rows. The related models, PresentModel, DeckModel and QuestResultSceneController, are moving to fully qualified BrireFen.WebApi names for these table types. That makes me think a second set of types with the same short names probably now clashes, or will. I could add a using directive or an alias at the top of the file. But if the other namespace is also imported, a using directive alone would not settle the ambiguity. Writing out the full name matches what the other files do and leaves no doubt about which type is meant.

The generic argument controls which local table is queried, so it has to point at the same web API type that writes the data. If it doesn't, the skip check could quietly return false. The logic itself stays the same: the null and count checks, the TUTORIAL_ID filter and the delete guarded by count. Other uses of U_STATUS further down this file still need a look. A test should confirm that a stored TUTORIAL_ID 0 row is still detected and that clearing removes all rows.